The site's end-to-end tests exercise the grid's data actions but never confirm that the home page renders the grid and wires it to the select, insert, update and delete endpoints. Nothing checks what a remote visitor sees when an action throws. That visitor should get an HTTP 500 with the friendly error page, not a stack trace. Both behaviours need coverage so a configuration or view regression is caught before deployment.

Right now the suite drives the running site through nginx on port 8080. Its tests call actions like _Select and _Delete and compare the returned rows against the seeded data. None of them loads the home page itself. So if the view stopped rendering the table, or pointed the grid at the wrong URLs, every data test would still pass. A simple test can fetch the root page and assert it contains a table element plus a quoted '/Home/_Select', '/Home/_Insert', '/Home/_Update' and '/Home/_Delete' for each action.

The harder case is the error view. Custom errors show only to non-local clients, and every request through the fixture's nginx arrives from loopback, so the detailed error page is what appears. I don't want to change the site's configuration just to test this. Instead I'll copy nginx.conf to a temp file and change three things: the port moves from 8080 to 8081, the pid file moves so it doesn't clash with the running instance, and a fastcgi_param REMOTE_ADDR of a documentation address is injected just before fastcgi_pass so the backend sees a foreign host. I start nginx with that config in the foreground, wait for it with Site.WaitForAnswer, and send an _Update for a nonexistent Id of 99. That probably throws.

The test should check for a 500 status and for "could not be completed" in the body. The nginx process has to be killed in a finally block so a failure doesn't leave it holding port 8081. This relies on Visitor and Send accepting a port, which still needs a look.